The Start button on the photo sizer form never gets an end-to-end test. Pressing Start saves the settings to the registry, locks the input and output fields, and processes the chosen photos on a background thread. Nothing checks that a real photo ends up resized, that the settings are saved, or that the fields unlock again once "Finished Processing!" is closed. Start also stays clickable while a batch runs, so a second batch can begin on top of the first. I want Start disabled during a run, and a test that covers the whole flow.

Today cmdStart's handler writes every setting to the registry key, disables the controls in grpInput and tbOutput, and starts a thread on ProcessImages. When the run finishes, the code re-enables tbOutput's controls and runs the checkbox handlers again to sync the spinners. cmdStart is not disabled anywhere in that sequence, so it stays clickable during a run. Start should be disabled together with the other fields and enabled again at the end. The registry key handles in the load and save paths are also never closed, and the resizer leaves its bitmaps and Graphics undisposed. That probably keeps the output files locked, and a test can't clean up its temp folder while they are held.

The test has to drive the real form. The input list is filled by a Browse dialog I can't script, so I'll subclass frmPhotoSizer inside the test and add a small method that appends to malInputFiles. That assumes the field is accessible to a subclass, which I still need to confirm. I'll write a 300×200 JPEG to a fresh temp folder and point both txtFullSizeDir and txtThumbDir at that folder. Then I call PerformClick and assert right away that cmdStart is disabled.

The finish is asynchronous and ends in a message box titled "PhotoResizer". So I loop with DoEvents, close any open form carrying that title through Invoke, sleep briefly, and stop at a deadline of 30 seconds so a hang fails the test instead of blocking forever. Once Start is enabled again I expect three files in the folder: the source, the full-size copy and the thumbnail. FullSizeDir in the registry should equal the temp folder. Afterwards I dispose the form and delete the folder.